The scene-building editor code defines the same pair of helpers twice. One is for a settings toggle and one is for a settings slider. Each sets a starting value and wires a change handler. One copy sits in the base scene's builder under the short names Tog and Sld. The other copy sits in the floor settings builder. The bodies are identical, so any fix to how a settings control is created has to be made in two places, and the two copies can drift. One shared definition should serve both the base and floor settings windows, and the scenes they produce should not change.

Today the base scene's part of the partial class Scenes has private Tog and Sld helpers. Tog adds a Toggle under a parent, sets isOn, and hooks onValueChanged to a parameterless UnityAction that ignores the new value. Sld adds a Slider, sets minValue, maxValue and value in a single tuple assignment, and hooks the same kind of listener. The floor settings part of Scenes has SetToggle and SetSlider with bodies that match line for line. Only the names and the comment wording differ. Because Scenes is a partial static class, all of these are members of one type.

I'll keep one pair and delete the other. The floor version's names, SetToggle and SetSlider, say more than Tog and Sld, so I'll keep those. Renaming the floor calls to the short names would work too, but it would make the floor code less readable. The remaining pair shouldn't live in either the base or floor file, because both use it. The file that already holds shared building helpers like the button-with-label helper and the panel helper is the natural place. I'll move the pair there, next to the button helper. That file has no using for UnityEngine.Events, and UnityAction needs it, so I'll add that import.

In the base builder, every Tog call becomes SetToggle and every Sld call becomes SetSlider. The arguments stay as they are: names, parents, starting values, ranges, and handlers such as bm.OnChangeVibration, bm.ChangeSensivity and bm.ChangeSmooth. The parameter order is the same in both copies, name, parent, on or min/max/value, then handler, so no argument needs reordering. The floor builder already calls SetToggle and SetSlider. Once its local definitions are gone, those calls resolve to the shared ones through the partial class, so its call sites stay untouched.

One thing needs care: no duplicate definitions can remain. If the floor copy stayed alongside the new shared copy, the class would fail to compile with a duplicate member. So all three files have to change together. The base file also has to keep whatever usings its other code needs. Dropping the helpers doesn't obviously free it of UnityAction, but I won't go removing imports I haven't checked. I should also grep for any other Tog or Sld callers in the rest of Scenes. Those would break after the rename, and they'd probably need the same rewrite.

Behaviour should be identical. The helper bodies are byte-for-byte the same, including setting value before the listener is attached. That order matters: assigning isOn or value after AddListener would fire the handler during scene building and could write prefs. The shared copy keeps the assignment first, so nothing fires at build time. The slider sets min and max in the same tuple as value, so value is still subject to Unity's clamping against whatever range applies at that moment. That's unchanged from before.

A test, or a quick manual check, should rebuild both the base and floor scenes and compare the toggles and sliders. The names, parents, isOn, min, max and value should match what was built before. Each control should also carry exactly one persistent-free runtime listener that calls the right handler. A useful extra check: building a scene doesn't invoke any handler, which confirms the value-before-listener order held.